The CodeGenerationBase message classes each carry their own copy of the module identity: the name "CodeGenerationBase", main module number 99 and submodule number 1545. If that identity changes, every message has to be edited by hand, and a missed one reports the wrong origin. It should be defined in one place.

BasicSoftwareConfigurationNotFoundMessage sets ModuleName to "CodeGenerationBase", MainModuleNumber to 99 and SubModuleNumber to 1545 as literals in its constructor. The sibling messages in the same Messages namespace repeat those three literals word for word: InternalCodeGenerationErrorMessage, ModuleNotSupportedMessage, FileAccessFailedMessage and others. Only Severity, MessageCode, DialogFormat and the parameters actually differ between them. I want a shared Constants holder for the three module values and every message reading from it.

I am not moving the assignments into a common base class, because the messages derive from a base type that takes only a Severity, and changing that hierarchy is more than I need. MessageCode stays per message, and so does each DialogFormat. The constant values have to equal the current literals, so nothing that is emitted changes. Other files that still repeat these literals probably need a look too. A test should confirm that each message still reports "CodeGenerationBase", 99 and 1545, along with its own message code.